The cardinality check on relationships rejects valid data and accepts invalid data. When one source is legitimately related to several targets, loading fails with a cardinality error. Meanwhile a target wrongly linked from several sources is let through. Loading should fail only on a real cardinality violation.

For each relationship instance, the code builds two descriptors. `sourceDescriptor` pairs `root.InstanceId` with the relationship class name, and `targetDescriptor` pairs `child.InstanceId` with it. When `sourceCardinality.UpperLimit == 1`, it checks whether the source descriptor is already in `m_loadedDescriptors`, and it pairs the target cardinality with the target descriptor. That pairing is backwards. A source-end upper limit of 1 means each target may be reached from at most one source, so the thing to check is whether this child has already been seen. The target-end limit works the same way in reverse. So I swap the descriptors: source cardinality checks `targetDescriptor`, and target cardinality checks `sourceDescriptor`.

Keying by class name already keeps different relationship classes separate, so that part stays as it is. I still need to confirm where descriptors get added to `m_loadedDescriptors`, so that both ends are recorded after each instance. The exception message names the source class for both branches, which is worth a look too.

Tests should cover four cases:
- one root with many children under a source limit of 1 passes;
- two roots sharing one child under that limit fails;
- the mirror cases for the target limit;
- a one-to-one relationship catches duplicates on either end.